When a detector's column is created after its descriptors have loaded, that column lacks the two parameter rows (IDs 169 and 190) that Load gives columns it sets up itself. Also, a valid lane width typed into the grid is never stored on the detector. Both should behave consistently.

In the path that replaces the cell and queues the POLL_ALL_DESCRIPTOR_BASED_PARAMS task, the column never gets the rows for parameters 169 and 190. Load adds those rows to columns whose descriptors were already loaded, so columns created on this path end up missing them. I will call AddParameterRow for both IDs, taking the parameters from det.IniFile.GetParamByID. The call goes through this.Invoke, because this code probably runs off the UI thread and the grid must only be touched on the UI thread. I read the column into a local first so the delegate captures a stable reference. It is still worth checking whether AddParameterRow guards against duplicates, in case Load later handles the same column.

In the lane-width validation, the bad-input branch restores det.LaneWidth into the cell and returns. On success, nothing assigns doubleValue to det.LaneWidth before the mounting-height checks, so the later logic probably works with the old width. I will assign it straight after the rejection branch. Tests should check that a valid entry updates LaneWidth, that a rejected entry leaves it unchanged, and that the two rows appear on newly created columns.